The wall-block collision test builds its block from acceleration and restitution values that are not exact in binary floating point. The expected speed and acceleration then depend on rounding. The test should use exact values so its expectations stay stable.

The test makes a WallBlock from a HurdleParameter with acceleration -0.4f and restitution -0.3f. It asserts that one collision leaves the ball speed at 13 with a breakCount of 1. It then turns on invincibility, collides again, and asserts that acceleration is 0.9 and the invincible breakCount is 1. Neither -0.4 nor -0.3 is exact as a float. After the collision code scales and adds them, the results only come out close to 13 and 0.9. The check rounds to 4 decimal places, so the test holds only as long as the accumulated error stays inside that tolerance. That is probably fragile and hides what the code under test really computes.

I will switch to -0.375f and -0.25f, which are exact binary fractions, so the arithmetic has no representation error. I am not loosening the tolerance, because that would blur the check instead of fixing it. The new expectations follow from the same collision rules: speed becomes 13.75 and acceleration after the invincible hit becomes 1. Both break counts stay at 1. Only this test's inputs and expected values change. Breaker.Collide itself does not change.